The download queue in LoopDLUtil is corrupted under concurrent use. Songs are added, removed and stopped from callers' threads while the polling thread takes the next task from the same linked list, and nothing coordinates them. Queued songs can be lost or handed out twice, or the list can end up broken. Every access to the pending-task list must be serialized so the queue stays consistent.

Right now `_tasks` is a plain `LinkedList<Song>`. `_AddTask`, `_RemoveTask` and `_StopTask` mutate it from callers' threads, and the polling code reads `_tasks.First.Value` and then calls `RemoveFirst()` with no synchronization. An existing comment even admits the list is shared with the polling thread without a lock. `LinkedList` isn't thread-safe, so an add racing a remove can corrupt the node links. Between reading `First` and calling `RemoveFirst`, another thread can also remove that node, which causes a different song to be dropped or an exception. I'll guard each access with `lock (_tasks)`. The peek and the removal must sit inside one lock so that pair is atomic.

I'm keeping the existing empty-list handling, where a null `First` throws `NullReferenceException` and the catch treats that as "no task". The exception unwinds the lock correctly, so the behaviour is unchanged. The database status updates and `_dlStatus` callbacks stay outside the lock so no slow work happens while holding it. Swapping to a concurrent queue is tempting, but remove-by-item is needed for stop and remove, so locking fits better. I'll replace the old comment with a note on the field. A test should hammer add and stop from several threads while polling runs, and check that each song is dequeued at most once and that nothing is lost.